Loading a setup CSV file in the admin console gives wrong results in two ways. First, when a device column is rejected (the format is unsupported, or the device property check fails), every device to its right is paired with its neighbour's value column, so settings land on the wrong device. Second, values that contain double quotes come back with the quotes still doubled, because saving doubles them and loading never undoes it. A save followed by a load should give the original values, and each device should keep its own settings even when other columns fail.

In the load routine the device header loop records errors for bad columns and then does a `continue` without adding anything to `deviceList`. The existing comment already admits the consequence. Later devices shift down one place in `deviceList`, yet the value columns are still read as `columnText[deviceNO + 1]` by list index. Once one device fails, every later device reads another device's values. I could fix this by keeping a separate map from list index to column. But the simplest change that keeps the index-to-column rule intact is to add a null placeholder for each failed device, in both the unsupported-format branch and the `SADeviceProperty.IsSuccess` failure branch.

Null entries mean every consumer of `deviceList` must tolerate them. The final filter loop calls `deviceList[i2].ModelName` for `ChangeModelNo`, so it needs a null check ahead of that call. I also need to look at the property-reading loop and anything else that walks `deviceList` between the header parse and the filter. Those places probably dereference entries too, and each must skip nulls rather than throw. Any code that treats `deviceList.Count` as the number of valid devices also deserves a look, because the count now includes placeholders.

For quotes, the save path doubles `"` into `""` before bracket wrapping and comma-quoting. `SplitCsvColumns` only trims the outer quotes. So on load I'll turn `""` back into `"` on `strValue` right after it is read, and I'll update the save-side comment to say that load reverses the doubling. A value that genuinely contains `""` comes out of the save as `""""` and goes back to `""` on load, so the round trip holds.

Tests should cover three things. A file where a middle device fails must still give correct values to the devices after it. A value containing quotes must come back unchanged after a save and load. A file whose devices all fail must not throw.